The handy data form fails while it sets up its five grids: sales, purchase, transfer, stocktake and consignment. The code that binds each grid column to its source field finds columns by their designer names. For the terminal ID column, the name it asks for does not agree with the naming used elsewhere, so binding this column can throw and stop the form from loading. Separately, the dataset that holds each tab's data is not usable until something assigns it. The form should open cleanly, and each grid should show the 端末ID value in its terminal column.

The form-setup code turns off AutoGenerateColumns on gridUri, gridShi, gridFuri, gridTana and gridItaku. It then sets DataPropertyName on each column with the pattern Columns(Columns("name").Index). The comment above that block says that a designer column name that is not found returns Nothing and throws here. So every string in this block has to match a column the designer actually created. If it doesn't, the `.Index` access fails and the rest of the setup never runs.

Five lookups break that rule in the same way. Each asks for clmUriTerminalID, clmShiTerminalID, clmFuriTerminalID, clmTanaTerminalID or clmItakuTerminalID, with an upper-case "ID". Every other ID-style name in the block uses "Id", for example clmUriId, clmShiId, clmFuriId, clmTanaId and clmItakuId. That makes "clmXxxTerminalId" very probably the real designer name. I still need to open the designer to confirm it for all five grids. I also don't want to rely on how forgiving the name comparison in the column collection is. Matching the designer name exactly removes that question.

I'm fixing the names in the lookups rather than renaming the designer columns. The lookups are the outlier here, and the designer's "Id" casing is what the rest of the form follows. Renaming designer columns would touch generated member names and any event handlers or code that use them. I also considered guarding each lookup with a Nothing check. That would hide a genuine mismatch and leave the terminal column unbound, so the grid would show an empty column instead of failing visibly. The exception the comment describes is the behaviour I want if a name ever drifts again. The DataPropertyName values, such as "端末ID", stay exactly as they are, because they name the data fields and not the controls.

The dataset field ds currently has no initializer. Its own comment says it stays Nothing until it is assigned, so anything that touches it before then throws NullReferenceException. In the same change I'm declaring it as a New DataSet and rewording its summary to describe its purpose: one table per tab, named after the tab type. Code that later assigns ds or adds tables to it probably still works. I should check whether anything tests ds for Nothing to decide whether data has been loaded. That check would stop doing its job once ds always exists.

Other places may refer to these terminal columns by name as strings, for example for visibility, formatting, sorting or reading cell values. Those need a search for "TerminalID" across the project. Any string reference that uses the old casing should be brought into line, so the form's naming is consistent and no other lookup can fail the same way. Places that use the generated designer fields directly are checked by the compiler and need no change.

A test should open the form and confirm that initialization finishes without an exception. It should then check, for each of the five grids, that the terminal column's DataPropertyName is "端末ID". Binding a small table that has a 端末ID field should fill that column. A second check should touch ds before any data is loaded and confirm it is a usable, empty DataSet rather than Nothing.